When a document currently on the client is saved to a server-side (Private) destination and the upload from the client fails, the save still continues as if it succeeded. The method should report failure (return false) instead of carrying on with a file that never arrived.

Right now, when the destination's Location is Private, the code calls CopyFileFromClient with the current path, the destination path and the IsTemporary flag, and throws the result away. The method seems to return a string, probably the resulting server path, with null or empty meaning the copy did not happen. Because nobody checks it, a failed upload falls through to the rest of the save. The code there likely re-points CurrentFile to a server file that does not exist. The enclosing method already returns bool, so returning false on an empty result fits how it reports failure.

I'll put braces around the Private branch so the existing else-if for the client-to-client copy still binds correctly. Inside, I return false when the result is null or empty. I'm not throwing an exception, so callers keep the same bool contract. One thing still needs a look: whether any cleanup of a temporary current file happens before this point. A test should make CopyFileFromClient return empty and assert that the method returns false and leaves CurrentFile unchanged.